The "CanUseMapViewer" authorization policy name is repeated as a raw string literal on every controller and the client context hub. A typo in any one of them would go unnoticed until that endpoint rejects requests at runtime. The name should have a single source the compiler checks.

Today AuthorizationController, and probably every other MapView controller plus the abstract ClientContextHub, carry [Authorize(Policy = "CanUseMapViewer")]. Each attribute repeats the literal. The policy registration at startup probably uses the same string. Nothing ties these copies together, so a misspelling or a later rename breaks only the endpoints that got it wrong, and only when a request arrives. I will add a const string on a static class in the Ixdalin.MapView.Api.Authorization namespace and reference it from every attribute. Attribute arguments must be compile-time constants, so a const is required; a static readonly field or configuration value would not compile there.

In this file the change is a new using for that namespace and the attribute pointing at the constant. The same edit applies to the other controllers and the hub. The policy registration site still needs a look, so that it uses the constant too. The value must stay exactly "CanUseMapViewer" so behaviour is unchanged. A test should register the policy through the constant and check that an unauthorized caller is still refused on a decorated controller.